Two parameter names on the tag overlay's public methods are misleading. `Reposition(raise)` reads as "always raise the window," but the flag only forces a restack when editing is not in progress, and editing has its own raise logic. `EditMoveCaret(delta, toHome)` suggests an arbitrary offset and a Home-key binding. Rename them so callers can tell what each argument does without reading the method body.

`Reposition` takes a boolean that is checked only in the branch taken when the overlay is not editing. While editing, raising is driven by `_editRaised`, whatever the caller passes. Outside editing, the flag is combined with `justMapped` to decide whether to restack at all. Calling it `raise` overstates it: it asks for a restack that would otherwise be skipped. The comment there says restacking outside editing happens only on request or on first map, to avoid restacking on every move. So `forceRestack` fits, and the default stays false. `Attach` passes the flag by name, so that call needs updating.

In `EditMoveCaret`, the integer is added to `_caret` and then clamped, and `toHome` jumps to index 0. I'll rename these to `direction` and `toStart` so they describe the caret motion rather than a key. `toEnd` already reads well and stays. The behaviour stays identical: the same clamp, the same precedence of start over end, and the same return of true when a select-all was dropped. The caller-facing risk is named arguments. Any call site elsewhere that passes `raise:`, `delta:` or `toHome:` by name would stop compiling, so I need to search the project for those and update them. Existing tests should pass unchanged. A test calling both methods with the new argument names would pin the API.